The example's RFID service job builds its IRFIDService by feeding a bare new Binder into IRFIDService.Stub.AsInterface. That isn't how an app on the device gets the service. The job should take the service from the SDK's device server getter, the way users would, and keep exercising the same calls.

Today RfidService gets its service from IRFIDService.Stub.AsInterface(new Binder()). It prints the resulting type name and the result of Open for DeviceUsb. Then it sets TX power and region and lists the Java calls made on the object. The calls are realistic, but the acquisition path is synthetic. The sibling jobs for Sam, I2C, SPI, GPIO, scanner and device service are all moving off hand-built objects onto the DeviceServer getters, and the MSR job gains a DeviceServer.IMsrService call. So I'm switching this job to DeviceServer.IRFIDService for consistency. I'm not keeping AsInterface, because the Rfid job and the device service job probably already cover Stub paths.

Only the acquisition line, the comment's source ("Stub.AsInterface" becomes "DeviceServer") and the label in the printed message change ("AsInterface gave" becomes "DeviceServer gave"). The rest of the job stays the same: the comment's part about Default and the callback stub, the CmdSetTxPower/CmdSetRegion calls, and the CallsOn output. The new DeviceServerTests covers the getter side. It checks that each getter hits its own getIRFIDService-style Java method and returns an Invoker. So the printed type name here should probably now read as an invoker rather than whatever AsInterface handed back.